When a chart data label is linked to the chart title or shows series info, rendering can crash with an index-out-of-range error. This happens if the series index does not match any series entry. In that case the label should fall back to its normal text instead of failing the whole render.

In the SeriesInfo case of the label-value switch, the code reads PlaceHolder1[Street1].TitleValue with no check. It does this in two places: in the branch for labels linked to the chart title, and again when building the series title through Validate.InitEdge. Street1 is the series index. It can probably be negative or past the end of PlaceHolder1 for some charts, for example a label that refers to a series that was removed or never filled. In that case the array access throws.

Both places already handle a null title. When title0 is null, the code does not return early. When title is null, the block that uses it is skipped. So the least invasive fix is to start each title as null and only index into PlaceHolder1 when Street1 is at least 0 and less than PlaceHolder1.Length. That leaves the existing fallback paths to run, rather than adding a new early return or default string. Tests should render a label with a series index of -1 and one equal to the array length, and confirm that no exception occurs and the fallback text appears.